The view model that wraps an ExistingBudgetHeaderDetail does not expose the entity's budget type or vessel id. Views that bind to it therefore cannot show or edit these two values. Both should be bindable in the same way as the other wrapped fields, with change notification.

This view model wraps an ExistingBudgetHeaderDetail in its Entity and forwards each field through a property. Each getter reads Entity with a null-conditional, and each setter writes the value and raises PropertyChanged only when Entity is non-null and the value differs by Equals. BudgetType and VesselId appear to exist on the entity, probably added alongside similar fields on BudgetHeaderDetail and other details, but nothing forwards them yet. Bindings to them would fail quietly. I'll add two string properties that copy the existing pattern exactly instead of binding straight through Entity, which would lose change notification.

The edge cases come with that pattern. A null Entity gives null on read and makes set a no-op. Setting the same value again does not raise the event. I should check that the entity properties are non-nullable string, not string?, as VesId is elsewhere. A test should confirm that reads pass through to the entity, that a changed value raises PropertyChanged once, that an equal value raises nothing, and that a null Entity never throws.